Several LAPACK-style wrappers (the complex double and single QR factorizations, the complex single eigen driver, and the complex double SVD) call the current bridge kernel through an odd cast that goes via object first. This hides type mismatches from the compiler and makes the call sites harder to read. Calls should use a plain cast with unchanged behaviour.

In the complex double QR routine, both calls to ComplexDoubleQrFactor, the workspace query with lwork of -1 and the real factorization into &work[0], cast BridgeManager.Instance.CurrentBridgeKernel to object and then to BridgeKernel. Why it was written this way is unclear. For a reference conversion the result at run time is the same as a direct cast. Going through object, though, stops the compiler from checking that the declared type of CurrentBridgeKernel can convert to BridgeKernel at all, so a bad refactor would only fail as an InvalidCastException when the code runs.

I'll cast directly to BridgeKernel, here and at the matching call sites for ComplexSingleQrFactor, ComplexSingleEigen and ComplexDoubleSvd, so all of them read the same. One thing still needs a look: if BridgeKernel defines a user-defined explicit conversion from the declared type, a direct cast would call it where the object route skipped it. It probably defines none, but I'll confirm. Tests should check that the query plus factorization still give the same tau and factored matrix.